The job tests cover only a few of the program's jobs. I want one test for each job, driven through the form's own controls: counting questions and pages, per-page limits and captions, building several forms, the preview, and the large preview. Writing them will likely expose faults. A number of forms typed into the box, rather than picked from its list, is ignored. The page total comes out one too high whenever the question count is an exact multiple of the per-page maximum. Each test must also start from default settings, so results do not depend on earlier tests.

Today the job fixture checks the default state of `fPreview`, plus one generation case that counts problems by their number of terms. Most of what a user actually does has no test: mixing two-term and three-term counts, switching to open-ended questions, generating several forms, scrolling between them in the preview, and opening the large preview. I want one test per job. Each should drive the real controls, such as setting `Checked`, setting `Value`, calling `PerformClick`, and calling `UpButton` and `DownButton`, and then assert on what the form shows.

Working out the expected values shows a real bug in the page count. When `numQuest` is above `maxProblems`, the code sets `totalPagez` to the truncation of the quotient plus one. The code comment itself uses 20 at 14 per page, which gives 2. But 28 at 14 gives 3, one page too many, because an exact multiple still gets the extra page. Ceiling of the quotient is the right rule, and I will also correct the comment. The other branches stay as they are: a count between 1 and the maximum still gives "1". My mix test should therefore check both results, 20 plus 8 giving "28" and "2", and then unchecking two terms giving "8" and "1". It should also check that unchecking disables the count box and zeroes it.

The number of forms is read from `numForms.SelectedItem` in two places and from `numForms.SelectedIndex` in a third. It sets `pageNum.Maximum`, it sets `numberOfForms` in `multiForm`, and the Save All rule compares `SelectedIndex > 0`. A number the user types leaves `SelectedItem` empty, so `Val` returns 0 and no forms are built. It also leaves the index at -1, so Save All stays off. Reading `numForms.Text` covers both picked and typed values. For Save All, testing `Val(numForms.Text) > 1` says what is meant without relying on index 0 being "1". I keep the existing note that empty text yields 0.

In `pmCreateForm`, after a spacing line is written with a large `SelectionFont`, later appended text probably inherits that size. I will put the selection back at the end of the text and restore the box's own font before appending more. Then the preview text, the user view and the large preview all hold the same ordinary text, which my comparison tests depend on.

The test base class needs attention too. `My.Settings.Reset()` on Mono only resets settings that have already been loaded, so a value changed in one test can carry into the next. Calling `Save()` first loads them all, and then the reset is complete. Without this, checks such as the initial `maxProblems.Maximum` of 14 would depend on test order.

The new tests should pin down the following. Open-ended mode raises the per-page maximum to 30 and sets the value to 30, and one step down gives 28. The vertical numbering caption changes when checked. Unchecking question toggling with more than one form produces a warning starting "You need to toggle". With three forms of twelve four-term problems, every form holds the same problems in a different order, and each answer in the key matches `valueOf` of its problem. Scrolling `pageNum` in the preview keeps `userViewQuestions` in step with `questionPreview`. The large preview mirrors both the questions and the answers. In a separate rules fixture I also want the lower-level limits covered: the 99-question cap, an even per-page value within its cap, the last sign and operation staying checked, and multiple-choice answers landing under the right letter.